When the drive is asked to upload a file type it does not support, the file exchange does not end cleanly. It should stop at once and report file_exchange_fail. The upgrade must never hang or wait forever on a request the drive has refused.

In this test the simulated drive does not support the a53_app type. That is the case where DoFileExchange with browse_file probably keeps waiting for a reply that never comes. A refusal from the drive should end the request in the exchange routine and return file_exchange_fail. A timeout would only hide the refusal. I still need to check how File_Intf reads the drive's answer to the upload request and where it loops, so the refusal is treated as a terminal state.

The test calls DoFileExchange inside a Task and waits up to 5000 ms. If the call hangs, the test fails instead of blocking the whole suite. The test then asserts file_exchange_fail. I place it after Modbus_Connect and before the missing mot_fw.bin case, which still has to return file_exchange_fail. That ordering also checks that a refused request leaves no stale state behind to upset the next exchange on the same connection.